Monthly appointments only fire once. Their scheduled task has a one-time trigger, and after the reminder runs nothing registers the following month's run, so the appointment silently stops repeating. A monthly appointment should stay scheduled for its next month after every run, including runs where the reminder was cancelled or failed, and including runs that end without a power action. If the next run cannot be registered, the failure should be logged and the user should see an error rather than losing the schedule unnoticed. The reminder's existing power-action and close behaviour should stay as it is.

Today BackgroundWorker_RunWorkerCompleted hands the rest of the work to the UI thread through Dispatcher.Invoke with an async lambda. It checks e.Result for a power action, and on the last-reminder path it returns early when _currentAppointment is null or has no StartDate, then closes. Nothing in that flow touches the task scheduler. A monthly appointment is registered with a one-time trigger, so once that trigger has fired there is probably nothing left for the next month. That is why monthly repeats stop after one run.

I want the re-registration at the very top of the completion lambda. It should come before the e.Result check and before the last-reminder early returns, so it happens on every run whatever the outcome. It applies only when _currentAppointment is set and its Repeat is RepeatPolicy.Month. I resolve the install path from RegistryHelper.InstalledPath and fall back to AppDomain.CurrentDomain.BaseDirectory when that is empty. Then I call TaskSchedulerHelper.Instance.AddModifyAppointment with DateTimeOffset.Now.AddDays(1) as the lower bound. Using a day ahead keeps the next date from landing on today's already-passed run. The next-date rule belongs to the scheduler helper, and I still need to confirm it keeps the appointment's own time of day. On failure I log the appointment as JSON and show a MessageDialog owned by this window. On success I log at information level. I also need to fix the comments: Invoke does not wait for anything after the first await, and the no-start-date path now does the re-registration before closing.

A test should pin down several things. A monthly appointment is re-registered when the reminder is cancelled, when it fails, and when it completes normally. Non-monthly appointments and a null appointment do not touch the scheduler. The bound passed is about one day after now. A failed upsert shows the error and still carries on to the power action and Close.